A remote actor whose model has no hp bar slot (the w10h model, for example) breaks as soon as an hp bar is hung on it. Hanging the bar should succeed quietly and show nothing, and the actor should keep working normally afterwards, moving when told to. This is already how a hero without a name slot behaves. Some models simply lack these slots, and that should not break the actor.

In remoteactor, when mHPBarSlot is null the code looks up transform.FindChild("slot_hpbar") and reads trans.gameObject straight away. For a model like w10h the lookup returns null, so that read throws. Per-frame code is also at risk: the HPBar block in the update path is gated only on mHPBarShow, the camera and localactor.mUIParent, and then probably projects from the slot. So once the bar is flagged shown, an actor with no slot could fail every frame, and its movement would likely stop with it. I'll assign the slot only when FindChild finds something, and add mHPBarSlot != null to the HPBar condition so the bar is skipped entirely. I'd rather guard where the slot is used than fall back to the actor's own transform. A bar drawn at the model's root would look wrong, and the D13 case already expects "shows none" for a missing name slot.

The existing test OverheadUIOnActorsWithoutSlots covers the hero name case. I'll extend it with a remote w10h actor, id 21002. The test checks that pcall on System.hangHPBar returns true. It then issues System.remoteMove to x=6 and asserts that getActorPosition passes 5.9 within 40 frames, which shows the update loop survives. Cleanup must destroy both actors.